The hex-formatting loop that turns hash bytes into a string uses local names, `nibONIValue` and `nibOTValue`, whose meaning is unclear. Readers have to work out which one holds the high nibble and which holds the low. Please give these locals names that say what they hold, so the code is easier to review and maintain. The output string must stay exactly the same.

The loop walks over `resultHash`. For each byte it masks out the low four bits into `nibONIValue` and shifts right by four, then masks, into `nibOTValue`. It appends the high value first and then the low one. A value above 9 maps to an uppercase letter through `- 0xA + 0x41`, and anything else maps to a digit through `+ 0x30`. The logic is correct, but the names don't show which nibble is which or why the high one is written first. I'll rename them to `lowNibble` and `highNibble` and change nothing else: same masks, same shift, same order of appends, same character arithmetic, same `CultureInfo.InvariantCulture` calls.

I could swap the loop for a built-in hex conversion or fold the two branches into a helper. That would mean checking casing and culture behaviour again, though, and this work is only about readability. The locals are scoped to the loop body, so nothing else needs to change. A test should pin the output for a known hash input: uppercase hex, high nibble before low, covering bytes like 0x09, 0x0A and 0xFF.